The file transfer dialog can only tell whether a transfer was cancelled. It shows no progress, and it never notices that a transfer has finished, so a completed transfer looks stuck. Users need to see how many bytes have been transferred, and the dialog should close by itself once the transfer completes or is cancelled.

Right now the transfer object's STATUS enum has only CANCELLED = 1. The properties cover things like the file size, which is fetched lazily from the runtime and cached in a slot of the cache array, but there is nothing for progress. The dialog therefore can't tell a completed transfer from a running one, and it has no number to draw a bar from. I'm adding the runtime's other status values, WAITING_FOR_ACCEPT = 2, TRANSFERRING = 3 and COMPLETED = 4, to the enum. I'm also adding a P_BYTESTRANSFERRED property that follows the same pattern as P_FILESIZE: check the cache flag, take globalLock, submit the property request, decode the string only if the response was OK, and always resume the socket reader. It uses cache index 10 and request code 6. I'm keeping it a string like P_FILESIZE, so callers parse it the same way.

I still need to check that the cache array is large enough for index 10, that PropKeys defines the new key, and that the code that invalidates the cache on property-change events clears slot 10, so progress updates actually arrive. On the dialog side, the bar maximum should be at least 1, and the bar value should be clamped to that maximum. A test should check that a COMPLETED status closes the dialog, including the case where the transfer is already complete when the dialog is first shown.